Defenders and traps placed in a room of the player's own dungeon never show up there. Only attackers stand on the floor. Assigned defenders and traps should appear at their spots in the shown location. Tapping one should poke it and play its poke sound.

Today RaidAttacker.UpdatePosition does all of the floor logic inline. It fetches GetCurrentFloor. It shows the visuals only when a floor exists, the character is alive and ShouldShow accepts the current environment index, and otherwise it returns. When shown, it parents itself to the floor's AttackerLocator and then moves between EndLocator and StartLocator. RaidDefender has no such logic at all. RaidTrap only stores its Trap and never sets m_character. Because of that, neither one is ever placed or shown.

Defenders and traps need the same show, hide and parent steps as attackers, each under a different locator. Copying the block into three classes would drift, so I'm putting it in RaidCharacter as a helper. The helper takes a function that picks the locator. It returns the floor's locators, or null when hidden, so RaidAttacker can still do its extra movement. For that to work, RaidTrap needs a TrapCharacter wrapper so IsAlive and RoomIndex exist, and it should sync the trap's level. A test should assign an imp and a spike_pit to room 0, tap DefenderLocator and then TrapLocator, and check for the imp_poke and spike_pit_poke clips.